The demo recolours the label whose content is "34" by looking for it only in the child1Row2Id composite. That label sits in a composite of its own, so the lookup misses it. The demo should find that label wherever it lives in the panel and turn it goldenrod.

At present the demo calls panel.FindLabelByContent(child1Row2Id, "34"). The comment says the search is scoped to the composite key taken from the border. The third generated label, though, lives in its own composite, not in child1Row2Id. The scoped lookup therefore probably returns null, and the next line that sets lbl34.Background fails. I could hard-code the right composite key, but the generated key isn't fixed in the demo, so that would be fragile. Instead I search every key in panel.GetCompositeLookupDictionary() and take the first non-null result from FindLabelByContent.

For this to work, Select and First need System.Linq imported in this file, which I still need to check. First throws if no composite holds a "34" label. That is acceptable for a demo and surfaces the problem clearly. A test should confirm that the label with content "34" is found and ends up goldenrod.